Returning from the group filter screen can pick up a group selection left over from an earlier visit, and the result handler's summary suggests that this static selection is checked for every request. Group selection should apply only to the group request and only to the current visit, so address picks are never affected.

OnActivityResult handles three kinds of result: a static group selection, groups as JSON for request 10021, and address pickers for country (15), state (12) and city (13). Its summary presents the static selection held on GroupsFilterActivity.FilterGroupsMainActivity as checked first, ahead of everything, which reads as if it could take over any result. The intended rule is narrower. Only request 10021 looks at the static selection, and JSON groups are the fallback for that same request when nothing is selected statically. I am rewording the summary to say exactly that, so nobody reads it as applying to the address codes. Whether the handler's checks already match this scope still needs a look.

The static state also has to be fresh when the filter opens. The screen that starts 10021 should null TempGroupsList and SelectedGroupsList and reset IsEntireHierarchy to false before launching, as AddVideoActivity does. The adapter should remove entries by their Id index, not by object equality, so a different instance with the same Id is still removed. A test should show that a second visit with no new choice falls back to the JSON groups, and that results 15, 12 and 13 never touch the group state.